Each test class that drives the program's dialogs keeps its own private, slightly different helper for answering message and input boxes. The copies differ in how they read a box's text, pick a button, type into input boxes and name what they collect. The version upgrade tests should use the same shared dialog answerer as the other suites, keeping their own rule: Yes to the "repeat an interrupted step" and create-company questions, No to anything else, and a record of the steps that asked to retry. The new-company test should also stop leaving its scratch directory on disk.

Right now the version tests define a private nested Contestador. A 100 ms timer walks the open modal forms. If a form has a TextBox, it types the single Respuesta and closes with OK. Otherwise it reads the private msgbox_text field, or falls back to the form's caption. It notes the current Paso in Errores whenever the text contains "¿Desea reintentar?". It answers Yes when the text contains "versión anterior" or starts with "¿Desea c", and No otherwise. Sigue_Pasos is Shared and receives that object only so the Abriendo label handler can write Dialogos.Paso. The reloj, inicio and acciones test classes each carry their own variant of the same timer loop, and those variants are being folded into one shared Contestador.

This suite cannot just switch to a plain queue of answers. Its answers depend on what each box says, and during a full upgrade run the number and order of boxes is not known in advance. So I want the shared class to take the given texts for input boxes, the way the others call it, and also accept a decision function from message text to DialogResult. I would set it as a Decide property. A small instance function, Usuario, builds the answerer with this suite's rule: the same "versión anterior" / "¿Desea c" test for Yes, No otherwise, and Errores.Add(Paso) on the retry question. The tests then write Usuario() or Usuario(path) where they used to write New Contestador.

The lambda now lives in the test class, so Paso and Errores move out of the answerer into instance fields of the test class. Sigue_Pasos stops being Shared, drops the answerer parameter, and sets Paso directly from the label text. The assertions become Assert.Empty(Errores). I am assuming the test framework creates a fresh instance per test, as xUnit does, so Errores starts empty each time. In the full-upgrade test, Check_Version runs a second time inside the same Using. Any retry from that second pass lands in the same list as before, and the second pass is not asserted on Errores, which matches the old behaviour.

There are edge cases. The old helper fell back to Ventana.Text when msgbox_text was missing, and it typed into any modal with a TextBox. I still need to check that the shared class reads the message text the same way and sends input boxes the queued strings, so the Nueva_Click test still gets AppDrive & "\SOFYSDAT\" & Nombre. I also need to check what it does when the texts run out and when a box ignores Decide. If Decide is unset, the shared class probably falls back to its own queue of answers. Here it is always set. The retry rule relies on Paso being updated before the box appears, which the label's TextChanged handler already ensures.

Separately, the new-company test builds a scratch tree under Raiz: SOFYSDAT, OTRA and SOFYSSQL.TXT. Its Finally block restores AppDrive, WsofysPath and PATH but leaves the tree behind. I would add a recursive IO.Directory.Delete(Raiz, True) after restoring the environment, so repeated runs start clean. Inicio is disposed before that point on the normal path. Whether an earlier failure could leave a file open and make the delete throw, hiding the real error, still needs a look.

For tests, the existing assertions are what must hold. The upgrade from X7.1112 should reach 7.1181 with exactly the expected new versions reported and no retry requests. The Ejecutando_Tarea variant and Version_204_205 should also see no retries. Nueva_Click should still create the company from the typed path. After the new-company test, Raiz should no longer exist.